Several methods across the utilities code use vague local names such as `text`, `s`, `obj`, `num` and `tempObject`. These hide what each value holds. Rename them to say what they contain, so the decoding, cloning and formatting code is easier to read. Behaviour should not change.

In this file, the hex-escape handler reads two hex digits into `value` and returns early unless `currentFormat.mode` is `NORMAL_MODE`. It then decodes that single byte with the code page, using 1252 when `codepage` is 0, and falls back to the Latin-1 character if the runtime does not know the encoding. The result goes through `escapeHtml` to `renderString`. The local is called `text`, but it holds one decoded character, so I'll rename it `decodedText`. That matches the parallel method elsewhere that passes its decoded byte to `saveTextRun`.

This is a rename only. The try/catch stays, the fallback comment stays, the encoding choice stays, and the early return stays. The same pass renames the other `tempObject`, `s`, `obj`, `num`, `text2` locals in their files. Existing tests should still pass unchanged. It's worth pinning down that an unknown code page still yields the raw byte's Latin-1 character.